When a shuriken-class player dies while holding an axe, the death release still drops the shuriken, so the axe stays stuck to the body. A pending re-show of the shuriken can also fire after death. The weapon actually in hand should fall, and nothing should reappear once the player is dead.

Today ReleaseShurikenAfterDeath always acts on player_weapon_controller.shuriken. It unparents that object, sets its Rigidbody2D to non-kinematic, and copies the velocity of r_arm_part. If current_weapon_type is axe, the axe is the object held in the hand, so the wrong object gets released and the axe stays attached. I will pick the held object by checking current_weapon_type against weapons_type.axe and fall back to the shuriken for every other type. Then I apply the same unparent, physics and velocity steps to whichever object that is. This keeps one code path instead of two copies of the release logic.

KillPlayer cancels FindAngleAndPower and LaunchingArrow, but a delayed ShowShuriken invoke can still run and make the weapon reappear after the player dies. I will cancel it there as well, matching the ShowSpear cancel in the spear script.

A test should kill an axe-wielding player and check that the axe ends up with no parent and a non-kinematic body. A second test should kill a player right after a throw and check that the shuriken does not reappear.